The stocktake monitor shows, for each item, what share of the warehouse's shelves has been counted. Racks are stored as places too, and the figure seems to count them in the total, so the percentage comes out lower than the real progress. For example, one shelf counted in a warehouse with one rack and one shelf reads as half, not as all. The share should be taken out of the warehouse's shelves only, so staff can see how far the stocktake has really got.

In the Places data, a rack and a shelf are told apart only by their parent. A rack has no `plcParent`, and a shelf points at its rack through `plcParent`. The monitor in `frmRevisionMonitor` fills `_grdItems` with an `itmPerc` column for each revision item. I expect its denominator is a count of every place in the devisions of the revision's warehouse, which would explain the understated share. I still need to check the actual query before I change it. The fix is to limit that count to places whose `plcParent` is not null, still joined through `Devision` on `otdWarehouse`. I considered counting only leaf places, those with no children. That is a heavier query and means something different from "a shelf is a place under a rack", so I'll keep to the parent test.

The test database may already hold places for warehouse 1, so the test must not hard-code the total. It saves a revision for warehouse 1 and creates a rack plus a shelf under it. It adds a `RevisionItems` row and one `RevisionCount` on the shelf. It then works out the expected denominator with the same rule, places under a parent in warehouse 1's devisions. It opens the monitor through `ShowMonitor`, reads the first row's `itmPerc` from the private grid in the `Shown` handler by reflection, and closes the form.

The test should pin down that the value equals 1 divided by the number of shelves. That holds only if racks are left out of the total, because the new rack would otherwise push the denominator up by one. VB's `/` gives a Double, so the grid cell should also hold a Double of the same value for `EqualTo` to match. I'll check how the column is typed.